Every time the Android app loses focus, it adds its push-notification handlers again. After several focus losses, one registration sends the device id to the server more than once, and notifications are handled more than once. Each handler should stay subscribed only once, however often focus is lost.

In the G2WPNSAndroid focus handler, the `!focus` branch adds `onRegistrationReceived`, `onNotificationReceived` and `onRegFailed` to the GoogleCloudMessagingManager events on every call. C# events collect duplicate delegates, so each lost focus adds one more copy. A later `registrationSucceededEvent` then runs the handler several times, and each run logs "Registration Recieved" and probably sends the id again. I could track a bool for "already subscribed", but removing each handler just before adding it is simpler. Removing a delegate that isn't attached does nothing, so the first focus loss is unaffected and the result is always exactly one subscription.

In the existing ServiceTests registration test, I call `EngineLoop.Focus(false)` twice before firing `registrationSucceededEvent`. I capture that call's log and assert exactly one "Registration Recieved" match, using Regex.Matches, which needs the System.Text.RegularExpressions import. The query the server receives afterwards should still be checked as it is now.